In the camera mode's self-timer countdown, the field that tracks which countdown second should trigger the next spoken number is called `playSelfTimerSoundFlag`. It is not a flag. It holds an integer second that counts down and is also used to build voice clip paths and to set the timer text. Anyone reading the timer logic is misled into expecting a boolean or a bit mask. Please rename it so the name says what it holds. The countdown, voice selection and on-screen text must behave exactly as they do now.

When the self-timer is toggled, the field is set to `timerButton.GetTimer()`, and that value also seeds `selfTimerText.text`. In the update loop, `secondInt` is computed as the timer length minus the truncated `elapsedSecond`. Each time `secondInt` equals the field, a voice clip is chosen by `RelationLevel`. The clip path is built from `SelfTimerVoiceIndex` and the field's value, for example "s_0_…_N" or "s_3_…_N". After that the field is decremented. So the field really means "the next second at which a voice should play". The current name suggests an on/off state, and that hides the fact that the value goes straight into the resource path.

I'm going with a plain rename to `nextVoiceSecond`. It states both the unit and the role. I considered folding the field into `secondInt` and tracking only the last second that was voiced. That would change the structure of the equality check and its decrement, which is more than the task asks. It could also subtly alter behaviour if a frame skips a second, because with the current equality check a skipped second means no later voice fires for that countdown. The task is naming only, so the logic, including that quirk, stays as it is.

Every read and write has to change together: the declaration, the reset in the toggle handler, the text assignment when the countdown starts, the comparison, the three path concatenations across the relation-level branches, and the decrement. The level-6-and-above branch has sub-cases, including one that checks `timerButton.GetTimer() != 3`. Those branches use the field only where path strings are built, so they need the same substitution. The field is private, so nothing outside this class should reference it. I still want a project-wide search for the old name in case any serialized or reflective use exists, though that is unlikely for a private int.

A test should confirm that starting a timer of N seconds shows N, and that clip paths for N, N-1, … are still requested at the same moments for each relation-level band. It should also confirm that stopping and restarting resets the counter to the timer value.